The navigator control's code is full of casts that do nothing, such as casting a value to object and then to UIElement or Visual, or wrapping results that are already double or int in the same cast again. They make the zoom, fit-to-viewport, hit-test and mouse-wheel logic harder to read. They also hide which conversions actually matter. I want these redundant casts gone so the code reads as ordinary, intentional C#. Zooming, viewport fitting, aspect-ratio checks, hit testing and wheel stepping must behave exactly as they do today.

Several spots in this class carry casts that add nothing. The constructor assigns the scene as the control's child through a cast to object followed by a cast to UIElement. The two hit-test paths do the same thing to HitTestObjectToReturn on its way to Visual. The Scale setter wraps the difference between value and _scale.ScaleX in a double cast before Math.Abs. The viewport fit wraps each ActualWidth / Viewport.Width style ratio in a double cast. The aspect-ratio check casts each ratio to double before Math.Round. The wheel handler casts negatedDelta / 120 to int even though negatedDelta is already an int. All of this is noise, and the point of the change is to remove it while keeping the behaviour exactly the same.

The numeric casts are plainly no-ops. Dividing a double by a double gives a double. The difference of two doubles is a double. An int divided by the literal 120 is already an int, and integer division still truncates toward zero, so a high-resolution delta smaller than 120 still gives zero. Math.Max(1, ...) then lifts that zero to one notch, and the factor stays 1.2 per notch, with the reciprocal used when negatedDelta is negative. Math.Abs and Math.Max resolve to the same overloads whether or not the casts are there. The zoom gate keeps its exact bounds: strictly above 0.01 and below 100, a change of at least 0.001, and not equal to the current ScaleX. The fit still takes the smaller of the two ratios. The aspect comparison still rounds both ratios to four decimals before EpsilonEqualsTo.

The reference casts need more care. Dropping the intermediate object cast only compiles if the static type of IoC.Scene has a legal explicit or implicit conversion to UIElement, and the same goes for HitTestObjectToReturn and Visual. That holds if they are typed as an interface, object, or a base or derived class in the same hierarchy. If either is a sealed unrelated class, the direct cast is rejected. I still need to check their declared types. If the direct cast turns out to be legal, the runtime behaviour is the same: an invalid cast exception in both forms when the object isn't actually a UIElement or Visual.

I'll leave the logic alone, including the redundant value > 0.0 check beside value > 0.01 in the Scale setter. Rewriting conditions is a different kind of change from removing casts, and mixing them would make the cleanup harder to verify. Nothing outside this file should need to change, because no signatures or public members move.

Tests should show that nothing observable changes. For the wheel, they should cover a delta of 120, 240, and something smaller such as 60, in both directions, and check the resulting scale factor. For the Scale setter, they should check that values at or outside the 0.01 and 100 bounds, and changes smaller than 0.001, leave ScaleX untouched and raise no ScaleChanged. For the viewport fit, they should check that the minimum ratio is applied. For hit testing, they should check that with UseHitTestObjectToReturn set, the returned result wraps the configured object at the navigator mouse location.